Opening a profile's roles, or a user's profiles, from the master screens builds a filter like "PU.IdUsuario=15": the table alias, then the field. The way the alias is read now does not reliably give that dotted prefix. The edit screen then cannot strip it back out, so list filtering and editing stay out of step. The filter should get a well-formed "alias." prefix, and the edit screen should receive the bare "Field=value" condition.

In __PerfilesUsuario the roles button builds its filter from _Auth.RolesPerfil.AliasTabla plus "IdPerfilAplicacion=" plus the id, per the comment that 5 becomes the alias followed by "IdPerfilAplicacion=5". Both WinPantallaEditar overloads, the Integer and the String one, undo this by calling Replace with Me.AliasTabla before handing the filter to the base edit screen. That screen probably works on the plain table, where the alias means nothing. Building and stripping only line up if both sides produce the same text, dot included. If AliasTabla gives the bare alias, the built filter lacks its dot, and stripping removes just that bare alias from in front of the field. So every place that uses the alias as a column prefix should ask for the dotted form explicitly, through AliasTabla(True).

I could change what plain AliasTabla returns instead, but other code probably relies on the bare alias, for example in FROM or JOIN clauses, so being explicit at these call sites is the narrower fix. The caller in __Usuarios that builds "PU.IdUsuario=…" for PerfilesUsuario needs the same treatment so that its prefix matches what the overrides strip. Replace removes every occurrence of the prefix, which is fine for these one-condition filters. A test should check that the built filter reads like "PU.IdUsuario=15" and that WinPantallaEditar passes "IdUsuario=15" to the base class, for both the Integer and the String overloads.